Exporting time elements crashes with a null reference when an element has no tag. Both export paths, the one that builds an XML string and the one that writes to a file stream, call GetTag() without a null check. The export should fail cleanly by returning false instead of throwing.

Both export loops walk time_elements and call element.GetTag().GetType() to decide between the eSystemEventTag and eDALIEventTag formats. Neither checks the tag first. A comment in the string-building overload admits this, noting that the import overload below checks for a null tag and this one does not. An untagged element therefore throws a NullReferenceException partway through the export.

The methods already report failure with a bool, so I want an untagged element to make the export return false, which matches that contract. I'll put the check in each loop before the type comparisons and replace the stale comment. Another option is to skip untagged elements silently, but that would quietly drop data from the output.

In the file-stream overload, returning early may leave export_filestream open or partly written. I still need to check how that method handles cleanup.

A test should export a list that holds one tagged and one untagged element through both paths. It should assert that each returns false and does not throw.